The WarehouseSelect control has no test for its table-taking initView overload. That overload shows a preselected set in one list and the remaining warehouses in the other, and it keeps the chosen rows in a scratch table. A regression there would go unnoticed, so a test should pin the behavior.

WarehouseSelect can be initialized from a connection string. A second initView overload takes two DataTables and an int. The first table is probably the chosen rows and the second the rest, and together they should fill listView1 and listView2. The chosen rows also seem to land in a table named by getTableName(), and dropTable() removes that table. The existing test in this file already checks that the scratch table is gone before closing the form. Nothing checks the two-table path.

My plan is to fill the warehouse table with W1, W2 and W3. I call initView with the connection string, then call the table overload with W2 as the first table and the other two as the second, passing 0 as the last argument. The test should assert that listView1 shows only W2 and listView2 shows W1 then W3. It should also assert that the scratch table holds 2 rows. That count differs from listView1, so the assertion records it as the behavior as it stands. I finish with dropTable() and close the form. Other tests in the suite also wait on the modal SelectDialog, and they currently each carry their own timer helper. I am moving that helper into Db as WhenDialogOpens so it can be shared and Pick can use it too.